When a slot in the dialog's Yes or No button sprite list is left empty, resetting the buttons restores the wrong default sprites to later buttons. Each remaining button should get its own original sprite back, whatever empty slots sit before it.

In Start, OmModalDialog records each button's default spriteName into btnYesDefNames and btnNoDefNames so ResetButtons can restore them later. The comment says ResetButtons pairs these names with buttonYesList by index. The current loops skip null icons entirely, so a null slot shortens the name list. Every entry after the gap then lines up with the wrong sprite, and the last real button may have no entry at all.

I want to keep the index alignment instead of changing the pairing logic. So I add one entry per slot, and a null slot gets a null name. The loops already iterate every element, so this is a small change. It keeps the lists the same length as the sprite lists. I also need to check that ResetButtons skips null icons, or at least never assigns a null name to a live sprite. A test should put a null in the middle of buttonYesList, change the sprites, call ResetButtons, and confirm each non-null button gets its own original name back.